The build fails or is ambiguous because the bare names ProcessHTTPRequest and KeyBoardHander no longer resolve unambiguously in the Zenvovex views and data layer. References should point at the intended types so the project compiles and the settings view keeps its HTTP and keyboard handling.

BASettingsView declares its processHttpRequest field as a bare ProcessHTTPRequest. It also assigns a bare new KeyBoardHander() to browser.KeyboardHandler. Probably another type with one of those names is now visible through the usings, or the existing usings no longer bring the intended ones in, so the compiler can't pick the right one. The fix I'm choosing is to qualify the names relative to the Zenvovex namespace, as Common.ProcessHTTPRequest and Handlers.KeyBoardHander. A global alias or shuffling usings would instead affect every file, and an alias could still be shadowed.

The same field pattern sits in another view and as a static field in the DataLayer class, and both need the same qualification. Other files referencing these types still need a look. Behavior should not change. What matters to check is that the project compiles and that the browser in gridPanelBASettings still gets the intended keyboard handler.